Creating a Paiement currently means passing a payment-terminal id and terminal reference on every call. Most payments never go through a terminal, so the solution fails to build wherever older code omits them. Those two values should be optional and default to none.

Right now the Paiement constructor has fifteen parameters, and the last two, idterminalpaiement (a nullable int) and refidterminalpaiement (a string), are required. Cash or manual payments have no terminal, so those callers would have to pass null twice by hand. Any call that stops after inscritGL no longer compiles. I don't want to touch every such caller, and I don't want to add a second overload that only forwards to this one. Adding = null to both trailing parameters restores the shorter call form and keeps calls that do pass terminal data working. The parameter order stays the same. The parameters are already nullable, so null as the default needs no new sentinel value.

Other places in this same cleanup make parameters optional in the same way, for example ListePrix's iddossier and ImpRapport's idFS/typeAss. There is one edge case. Several files now bring in Paiement through a using alias, and some of those aliases point to a different Paiement type under TransfertClient. So I should still check that callers which omit the terminal arguments bind to this class, not the other one. A test should build a Paiement without the last two arguments and confirm that both terminal fields are null. It should also confirm that explicitly passed values are still stored.